The drawing mode enum is called `Priority`. Its members `Level2` and `Level3` mean hand drawing and saved-lines mode, but nothing in the code says so. Readers of `DrawLine` and the tests cannot tell what each mode does. The mode type and those two values need names that say what they are, with behaviour unchanged. The redundant explicit delegate wrappers around loader callbacks should go too.

Right now `DrawLine` keeps its `drawMode` as a `Priority`. Across the partial class it branches on `Priority.Level0`, `Level2`, `Level3` and so on. The enum comment says these values map to UIDraw kinds 1..9, so they are drawing modes and not priorities. `Level2` is the hand-draw path where the run object follows the mouse. `Level3` clears and reloads saved line positions. I am renaming the type to `DrawMode` and naming those two members `HandDraw` and `SavedLines`. The other members keep their `LevelN` names because their meaning is less clear.

The mode is set from ints through casts like `(DrawMode)arg`, so member order must stay exactly the same. Every reference in every `DrawLine` partial and in the tests has to move to the new names, for example `Assert.Equal(DrawMode.Level4, ...)`. In this file the only changes are the `Level0` check in `StartDataTransfer`, and passing `LoadOK` as a method group instead of wrapping it in `new GcodePathLoader.LoadCompletedHandler(...)`. A test should still check that toggle 4 leaves `drawMode` at `Level4`.